When a group is removed from the group list, either because it repeats an existing group's name or because the user deletes it, its friend list and edit list stay registered for saves and loads and keep being drawn on the background. The removed group's lists should leave both registries, as they already do when the group list is loaded, so that nothing stale lingers.

At present, both removal paths take the group out of the three parallel lists only: groupNames, groupEditlists and groups. One path is the duplicate-name branch that finds doomedIndex by name. The other is the delete branch that works from Index. Load does more. That code apparently desubscribes the group lists from GameHelper and drops them from ViewHelper.backgroundDrawingComponents. Here, though, the GroupFriendList and GroupEditList objects stay in those registries after removal, so they keep getting saves and loads and keep being drawn. I mirror the Load cleanup in each branch. I call GameHelper.Desubscribe and remove from backgroundDrawingComponents for both the groups and the groupEditlists entries at the removed index, and I do this before the RemoveAt calls, because the index must still point at the right entries. I could pull this into a shared helper, but two short inline copies keep each branch readable. The duplicate-name case removes the first group of that name, so the cleanup has to target doomedIndex and not i.

A test should remove a group through each path and then check that no GroupFriendList or GroupEditList remains in the background-drawing list or GameHelper's observers apart from those the group list still holds. A test helper that counts such stray lists pins this down.